An application audit entry repeats every field and all the setup of a plain system audit entry: id, action, entity type, description, status, stamp, previous state, target id, and the Windows user, workstation and domain taken from the current session. The two can drift apart. An application audit should simply be a system audit that also records who acted and whom it concerns.

Today ApplicationAudit implements IApplicationAudit by itself. It declares ID, Action, EntityType, Description, Status, Stamp, PreviousState, TargetID, WinUser, Workstation and Domain. Its parameterless constructor fills WinUser, Workstation and Domain from CoreSingletonManager.CoreGlobals. The full constructor chains to this() and then assigns each field by hand. Only ReceipientID and UserID are specific to it. I want ApplicationAudit to derive from SystemAudit and keep only those two properties, plus whatever follows them. The full constructor passes id, action, entity, description, status, stamp, previousstate and targetid to the matching base constructor. The class still declares IApplicationAudit. I could make the two types share an interface or copy the fields across, but inheritance states the "is a system audit plus two ids" relationship directly and leaves one place to maintain.

The risk is the session fields. The empty constructor no longer sets WinUser, Workstation or Domain, and the full one no longer chains to this(). So both SystemAudit constructors, the parameterless one and the eight-argument one, need checking that they read the current session values. Otherwise every audit is written without them. I also need to confirm the base exposes the same public setters, because anything that serializes or maps these properties depends on them. A test should build an ApplicationAudit both ways and check that every inherited field, plus ReceipientID and UserID, round-trips. It should also check that the session fields are filled.